On the movie poster page, leaving before the posters finish downloading does not stop the background download. It keeps adding posters to the shared poster rows, so a later visit can show stale or mixed posters. Returning to the page can also fail because a download is still running. Each poster's stream should be released once it has been read.

Right now OnNavigatingFrom sets this.Cancelled to false. That never stops the MoviePosterDownloader worker, so after the user leaves, the worker keeps filling MoviePosterGridViewModel.MoviePosterRows. Those rows are shared. OnNavigatedTo clears them, but an old worker can still push posters into them afterwards. Cancelled has to become true when leaving and be reset to false at the start of the next visit, before the new queue is built. There is a second problem: if the old worker has not finished when the user comes back, calling RunWorkerAsync on a busy BackgroundWorker throws. I could wait for the worker to finish, but that blocks navigation. A better choice is to skip RunWorkerAsync while IsBusy and let the running worker take the refilled PostersToDownload queue.

That only holds if the loop rereads the list and Cancelled on each pass, so I still need to check the worker body. It also means the worker must not leave the loop while Cancelled is true and the queue is already refilled. Separately, after bi.SetSource(stream) the stream is never closed, so I close it there. A test should leave the page mid-download, come back, and confirm that only this movie's posters appear and that no exception is thrown.